The ledger categories and trip outcomes have grown too fine-grained: reports split crew costs, fees and penalties across near-duplicate buckets, and several outcomes mean "the trip did not fly". These should collapse into a smaller set so company books read cleanly, while courier refunds for trips called off before their bags went keep working.

Right now the courier refund path runs only when the outcome is Cancelled, Refused or Bumped, and only for a non-freelance trip that has a company id. It gathers earlier courier lines by trip id, the CrewExpense category and a "Courier:" description prefix. It reads them from saved rows and from locally Added entries, so nothing is counted twice. Then it posts negating lines under the same category. Refused and Bumped are being folded into Cancelled, and crew costs move to the consolidated crew-travel category. So the outcome check, both lookups and the refund line all have to move together. If the lookups and the refund disagree on category, a refund would never find the lines it is meant to reverse.

With the outcome merge, the check in effect reduces to Cancelled alone, which is the behaviour I need. The freelance and missing-company guards stay as they are. One edge case needs a look: courier lines that were already saved under the old category. If they are not migrated, the query will miss them and a cancellation would post no refund. The sibling files make the same moves: FboFee to FboCosts, Revenue to CharterRevenue, and Goodwill and SuspendedPayment to Penalty. A test should pin down three cases. A cancelled company trip with saved and unsaved courier lines gets exactly one refund per line, under the new category. Freelance trips get none. Trips without a company get none.